Our grid helper can't lay out ragged rows of button slots, where each row has its own count. Menus built from a list of lines currently need hand-written positioning. I want one shared routine that places every line's slots in local space around a given point. It should support horizontal or vertical lines, either centred or starting at the point, stacked upward or downward, with an optional extra offset across the lines.

The layout helper's existing code computes offsets for a regular grid from an id and a grid size. That assumes every row is equally long, so a list of lists with different lengths per line doesn't fit it. I'll add a generic static method over MonoBehaviour slots that walks each line and sets transform.localPosition directly. Within a line, the position along it is i times sizeBetweenButtonSlots.y. When centred, the index is shifted by (count − 1)/2, so three slots land at −1, 0 and 1 steps. When anchorToStart is set, they land at 0, 1 and 2 steps. Across lines, each line steps by sizeBetweenButtonSlots.x, signed by makeBottomToTop, plus additionalHeightOffset. The x/y roles of the spacing vector are swapped on purpose, so the doc comment has to state them plainly. In vertical orientation I swap the axes and also multiply the along-line value by the line sign, so the direction flips too.

Null entries are skipped but still keep their index, so they leave a gap rather than collapsing the line. Empty lines just advance the line counter. hasPivotInCenter does no extra work. The slots' pivots are trusted as-is, and the comment should say so. Tests should check the centred positions against the start-anchored ones, the sign flip for bottom-to-top, the axis swap when not horizontal, that the offset is applied once per slot on the across axis, and that null slots leave a gap. Callers that should use this still need a look.